The radio manager's public Wi-Fi power method is named `_WiffiToggle`, which is misspelled and carries a leading underscore. Callers such as the command provider have to use that awkward name. It should get a clean, correctly spelled public name. Its behaviour must stay exactly the same.

Today the command provider handles 'W' commands by calling `radioMan._WiffiToggle` with the device name and a power state. It passes D0 to switch the device on when its status is not Enabled, and D4 to switch it off when its status is not Disabled. The method itself only forwards to `Win32.SetDevicePower` with `WiFiPowerClass` plus the device name. The problem is purely the name: "Wiffi" is a misspelling, and a leading underscore on a public member suggests it is internal. I am renaming it to `WiFiToggle` in the class that defines it and updating both call sites here.

I prefer a straight rename over keeping the old name as an alias, since the method is small and the callers are few. Any other caller of `_WiffiToggle` elsewhere in the project still needs a look, because an old reference would fail to compile. The arguments and state casts stay exactly as they are. A test should confirm that the on and off paths still request D0 and D4 for the named device.